Editing a saved supplier return slip in FrmExportSupp is not safe when one of its new lines fails to save. The form reports failure, but the old slip can end up partly torn down: its lines, its stock movement and the supplier debt entry may no longer match what was there before. A failed edit should leave the slip, the stock of the returned goods and the supplier's balance exactly as they were. A later successful edit of the same slip should then move stock and debt only by what the slip really holds. This needs test coverage.

In the edit path of FrmExportSupp, the stock is rolled back, the old transaction lines are deleted, and the supplier account entry is rolled back and removed, all before InsTransaction writes the new lines. When InsTransaction fails, the code just returns, so the old state is probably lost. On the production side I plan to move the old lines aside under a held number, delete them only once the new lines are in, and restore them if a line fails. That restore has to put back their stock and their supplier entry too. The held number also stops a later edit's rollback from picking up cancelled leftovers. Restoring by reading the old lines back is more reliable than trying to undo half-written new lines one by one.

The test helper SaveReturn asserts that frm.isOK is true, so it can't express an expected failure. I'll give it an optional saved parameter, defaulting to true so existing callers don't change, and assert that isOK equals it. To force a failure I'll create a BEFORE INSERT trigger on tblTransaction that raises ABORT when the remark is 'lỗi'. Only lines with that remark are refused, so the later edit with another remark still goes through.

After the failed edit, the test checks three things: the active lines of the slip (status 1) still sum to quantity 3, endqty for goods 000001 in S00001 is still 12, and EndAmountTraccNCC for the supplier is still -27000 + 1000. Then it edits the slip a second time with the remark "sửa" and checks that stock and debt are unchanged. That catches a rollback that takes out the returned quantity twice, or that counts the cancelled lines left by the failed attempt. These checks guard against both partial teardown and double counting, which are the two ways this edit path can go wrong.